When the EasyWorship folder is rebuilt, old numbered PDFs and videos from an earlier build stay behind, so a shorter service still shows stale items. Each rebuild should clear every leftover numbered item, not just decks, but the order-of-service run sheet must be kept.

At present, RemoveOldDecks walks the output folder and skips any file that WorshipPowerPoint.IsDeck rejects. That means only deck files carrying a leading position number ever get removed. Services now place PDFs and videos into the folder as numbered items too, and those are never cleared, so when the next build has fewer items, the old high-numbered PDF or video still sits there and EasyWorship shows it. The fix is to widen the filter: a file becomes a removal candidate if it is a deck, a video according to WorshipVideoRules.IsVideoFile, or a PDF.

The catch is the run sheet. It is written as "00-order-of-service" and is itself a PDF. Until now it was spared only because it is not a deck, so once PDFs count as candidates I have to exclude it explicitly. I compare the name without its extension to RunSheetName, ignoring case. Both the summary comment and the RemoveOldDecks comment need updating to match. I probably don't need to rename the method. Tests should show that numbered PDFs and videos are removed, the run sheet survives, unnumbered files stay, and a case-variant ".PDF" extension is still caught.